ModelValidator keeps a general-purpose list of check callbacks, yet the only thing that ever goes into it is the excise-product rule. This makes a simple validator harder to read and reason about. Simplify it so the excise-product rule is plain to see, with validation results unchanged.

Right now `IsExciseProductSelected` sets `IsRequired` and appends a lambda to `_givenChecks`. That lambda accepts only a `DictionaryItem<IExciseProductType>` whose `Value` is non-null. At the end of the emptiness check, after the numeric cases, the method returns `!_givenChecks.TrueForAll(...)`. With an empty list, `TrueForAll` is true, so the result is false. With the excise check present, the result is the negation of that single predicate. As far as I can tell, nothing else adds to the list. So the list and its closures add nothing, and I can replace them with a private boolean set by `IsExciseProductSelected`.

The fallback then becomes "flag set and value is not a selected excise product". Calling the method twice currently adds a duplicate but identical check, and a boolean gives the same result. I don't need to keep a generic hook for future checks. If one is ever needed, it can be added deliberately. Dropping the `System.Collections.Generic` import should follow, but I should check that nothing else in the file uses it.

Tests should pin down these cases:
- Without the excise rule, a non-numeric value that reaches the fallback is not treated as empty.
- With the rule, a `DictionaryItem<IExciseProductType>` whose `Value` is null is treated as empty.
- With the rule, an item with a non-null `Value` passes.
- With the rule, a value of some other type is treated as empty.